The Attacked script graph should notice when a watched unit loses health and raise its health-decreased event, but there is no single, dependable way for script nodes to read an entity's state from the simulation frame the game currently shows. We want a shared, null-tolerant way for scripting code to get an entity's state of a given type from the current frame, with nothing returned when there is no frame or no such state. Attacked should read health that way and fire once, not on every later drop.

The script manager already knows the frame the game shows through MostRecentFrame, and it already offers entity helpers such as ReturnOnlyValidEntities. What it lacks is a way for a node to ask "what is this entity's state of type T right now". So each node that needs unit health has to reach into the frame itself, and has to remember the case where there is no frame yet. I want one generic accessor on the manager, constrained to reference types. It takes MostRecentFrame and, if that is non-null, returns frame.FindObject<T>(entity). Otherwise it returns null. Keeping the null handling in one place means callers only check the result, and a missing frame and a missing state look the same to them. The Attacked node then needs to read its watched unit's UnitState through this accessor. I still need to look at how it currently gets health and switch it over.

The edge cases are no current frame, an entity with no UnitState in the frame, and health that holds steady or keeps falling after the first drop. The test I plan sets ShipbreakersMain.CurrentSimFrame directly, so it probably relies on MostRecentFrame following that value. I should confirm this before trusting the test.

The test should build an entity system and a carrier at 200 of 200 hitpoints, create Attacked on a GameObject through EngineLoop.Create and call In(false, …) with the carrier. It then runs fifteen 0.1-second frames, which should raise no event. After the health drops to 150, the same run of frames should raise exactly one event. After a further drop to 100, the count should still be one. At the end it clears the current frame and resets EngineLoop so other tests start clean.